Tests that read Animator look-at values spell out Find(name).GetComponent<Animator>() inline each time. This is verbose and inconsistent with the shorter component lookup used elsewhere in the suite. The glass test and the cycle test should read the same way, with no change in behaviour.

In TheRunFliesToTheThirdWaypointAndAFallWithoutPanesKills, I fetch bingo's Animator twice by calling Find("bingo").GetComponent<Animator>(). One call checks lookAtPosition against Place("steedForehead"), and the other checks that lookAtWeight is between 0.5 and 1. The cycle test repeats the same chain for steed and bingo. The assertions are fine. The problem is the noise of the lookup. The GameTest base probably already has, or is meant to have, a generic Script<T>(name) helper that finds the object and returns its component. I should confirm that it returns the first component of type T the way GetComponent does, so the assertions keep their meaning.

I could cache the Animator in a local variable. But the helper keeps each assertion to one line, and it matches how the cycle test is being rewritten at the same time, so I'll use Script<Animator>("bingo") in both places. Nothing else in the test changes: the WaitFor timings, the lookAt bounds and the Player position check stay as they are. The existing assertions remain the check, and they should pass exactly as before.